The test file spells out the record-line encoding twice: once inside WriteRecords and again inline in the assertion that checks the saved file. If the rule that Write uses to shift characters is ever adjusted, both copies have to be found and kept in sync. The encoding should be expressed once so the tests stay consistent and easy to read.

WriteRecords takes each line and its index in the array. It shifts each character up by its position plus that index, and writes the result to Records.dat in Unicode. The save test builds the expected content by hand with the same character-shifting lambda, using only the character position. That is the same rule at index 0, but nothing in the code says so. A reader has to compare the two expressions to see they match, and a later change to one could silently break the other.

I'll pull the per-line transform into a private static helper that takes the line and its index. Because its shape matches the indexed overload of Select, WriteRecords can pass it straight to lines.Select. The assertion then calls it with index 0, which states the intent directly. I'll move the explanatory comment onto the helper, since that is where the rule now lives. The tests should behave exactly as before. The saved-file check still expects the shifted "4|Ann|12,34" followed by Environment.NewLine, so no test expectations change.